Checking a service's box in a job order does not reliably enable its text box: anything reading EnableTextInput when the notice fires still sees it as off. Unchecking a service that was loaded with text never disables its box. The text box should follow the checkbox both ways.

The IsSelected setter sets EnableTextInput to true or false and only assigns _isSelected at the very end. The EnableTextInput getter probably takes the selection into account, so a handler for the notice raised by checking the box reads the old, unselected state. The fix is to assign _isSelected first, before either branch runs, so every notice reflects the new selection. Reordering is simpler than trying to suppress or re-raise notices afterwards.

The second fault is in the constructor. It never seeds _enableTextInput, so that field starts at its default. A service loaded with ServiceValueText probably shows its box as enabled through the getter, while the stored flag still says off. Setting the property to false then likely counts as no change, and no notice is raised. Seeding _enableTextInput from EnableTextInput after IsEnabled is set lines the stored flag up with what is shown. A test should record the EnableTextInput notices and their values: checking then unchecking a blank service gives True then False, and unchecking a service loaded with text gives False.